The list type used across the layout code has an opaque name for its "add to end" operation, K3x. Every caller, including point simplification, orthogonal path building, duplicate-point removal and many other layout routines, has to call it. Readers cannot tell from the call site what the method does, so the code is harder to review and to change. The operation should be called by a clear name, Append, wherever it is used. Behaviour must stay exactly the same, with elements appended at the end in the same order.

In this file, K3x on ArrayList<PointD> is what builds every output list. In the orthogonalization routine it pushes the current point at each turn and in the non-orthogonal branch. After the loop it adds the current point and segment.SecondEndPoint. In the minSegmentLength filtering it seeds filtered with result.Get(0) and adds each point whose distance from the previous point exceeds minSegmentLength. In the duplicate-removal routine it seeds the result with points[0] and adds each point that is not AreEqual to its predecessor within tolerance. Nothing is wrong with the logic. The only problem is the name, which hides the fact that every call is a plain append to the end.

The fix is a pure rename of the member to Append, with every call site updated. I am not adding Append as a wrapper beside K3x, because that would leave two names for one operation, and the old one would keep spreading. Renaming means every caller in the project must change at once, or the build breaks. That covers the ones I know of, such as overlaps, reversedEdges, clusters, components and the candidate lists, and probably more besides. The compiler will catch any I miss. Other obscure members such as f3b, which is used here as a count, stay as they are for now, so this change stays narrow.

Edge cases follow from keeping behaviour unchanged. Order matters here because foundOffsets is kept in step with the kept points by offsetIndex. The comparison points.Length != result.f3b() in duplicate removal depends on the count being exact. Tests should pin down the output of both routines, the filtered points, the offsets staying matched, and the result for an input with no duplicates. If those give the same results before and after the rename, the rename is correct.